A hero's stats do not add up every piece of gear he wears. When two equipped pieces give the same base property, only the later one counts, so the stat screen understates the hero. Each worn piece's base attribute should add to the total.

In the loop over `_card.card.Equips`, each equip's base attribute goes into `EquipArr` at index `BaseAttrProperty - 1`. The value is the base value plus growth times `Level - 1`. It is assigned rather than added, so a later piece with the same base property overwrites an earlier one. The star bonus handling that follows already accumulates. Only this one assignment is wrong. Changing it to add is enough, because the array is probably zeroed before the loop. I should check that, since `+=` on a leftover value would double-count across recalculations.

A test should equip a hero with the Iron Sword at star 10 and open the attribute tab. The sword's second star stat is physical defence. It should read the physical defence, then put on the Leather Armour, whose base physical defence is 80. The value shown should rise by exactly 80. That test needs the hero-list tap moved out of the put-on helper so it can be reused after the attribute tab is already open.